The field manager in MiniGame01 keeps its lane and house objects in two private lists named `_filedObjList` and `_filedHouseObjList`. "filed" is a misspelling of "field". Anyone reading the scrolling, spawning and recycling code stumbles over it, and a search for "field" misses the two collections that matter most. I'd like the names spelled correctly everywhere they are used in this class, with no change in behaviour. The public `GetLaneList` property stays as it is, so callers outside the class need no change.

Two private lists hold the spawned field objects. `_filedObjList` keeps the `LaneControl` instances and `_filedHouseObjList` keeps the house `GameObject`s. Several places use them. `CreateField` and its house counterpart add a new object one `FieldDistance_Load` or `FieldDistance_House` past the last entry. The stage setup loops add the initial lanes and houses, including the goal-dependent game-over house prefabs. The per-frame movement routine shifts every entry along z, then checks index 0 of each list against `FieldOutPos` to recycle it. `GetLaneList` returns the lane list to outside code.

The problem is only the name: "filed" should be "field". Every other name and comment here talks about fields (`FieldDistance_Load`, `_fieldListCount`, `CreateField`), so the typo stands out and makes the lists harder to find by search. Nothing is broken at runtime.

My plan is a straight rename inside this class: `_filedObjList` becomes `_fieldObjList` and `_filedHouseObjList` becomes `_fieldHouseObjList`. I change every reference and leave each expression as it is. Both fields are private and not marked `[SerializeField]`, so Unity serializes neither. Their saved data does not depend on the names, and prefabs and scenes need no migration or `FormerlySerializedAs` attribute. `GetLaneList` keeps its name and its return type, so external code that reads the lanes is unaffected. I could also rename the property or tidy the long repeated position expressions in the movement loop, but I'll leave that out. Mixing those in would make a pure rename harder to review.

One thing needs care: the new name `_fieldObjList` must not collide with anything else in the class. The local `_fieldListCount` in the movement routine is close, but it is a different identifier, so there is no shadowing. I'll also check that no other code in the project reaches these lists by name through reflection or string lookups. That's unlikely for private fields, but worth a search before calling the change self-contained.

The behaviour has to stay identical in every case the current code handles. The movement loop walks the lane list, moves the house with the same index only while `_fieldHouseObjList.Count > i`, then moves the remaining houses starting at `_fieldListCount`. The front-removal checks still read index 0 of each list without an emptiness guard. The comments already note that an empty list would throw there. A rename changes none of that, and I shouldn't quietly alter those bounds while I'm in the file.

No new test logic is needed. The check is that the project compiles with no stale references to the old names. Beyond that, a play-through of an endless stage and a goal stage should spawn, scroll and recycle lanes and houses exactly as before. For the goal stage that means the left-right, right, and left game-over houses appear for the C, L and R goal positions.